Taking the first few rows of a view does not work. When a view is queried with a top-rows option, that option is treated as if it were a sort column. The SQL comes out malformed, and the rows are not cut down in the requested sort order. On SQLite the session's command converter is also never applied to view queries, so a TOP cannot run there at all. View queries should return the top n rows in the requested order on every supported database. The query tests should also cover NOT IN with numeric ids and an empty OR.

Right now the view data access builds its SQL from utils.GetViewSql, plus the filter condition for FindAll, and then calls AttachOptions. That method treats every option as one ORDER BY item and puts commas between them. A TopRowOption's condition therefore lands inside the ORDER BY list. If the only option is a top-rows option, the clause still starts but has no real sort item in it. The converter in session.Options is also never called on the view command, so SQLite never gets its rewrite.

My plan is to handle the top-rows option separately, the way BaseDA does on Access. I wrap the whole view query as "SELECT TOP n * FROM (...) ViewRows" and put the ORDER BY after the wrapper, so the top rows are taken in that order. Both GetAll and FindAll use this. AttachOptions skips TopRowOption and returns an empty string when no sorter is left. Just before the filter parameters are set, I call the session converter on the command when one is configured. I prefer this over adding a separate LIMIT path inside the view code, because it keeps the SQL the same shape as on Access and leaves dialect fixes to the converter.

The test session sets a SQLite command converter, and ItemView is mapped over tItem. A LIKE "C%" filter with TopRowOption(1) and a DescendingSorter on Qty should return exactly one row, "Clip". In the same test I also check two other cases: a NotInFilter given plain integer ids leaves only "Brush", and an empty OrFilter matches nothing. If either fails, the filter code probably needs its own look.